The my-contents detail viewer no longer builds against the updated APIs for post detail navigation and the post moblock conversion, because their parameter names and argument order have changed. Opening a post from my contents should compile again and keep working as before.

Today this viewer calls PostDetailNavigation.Create with the argument names postMoblockViewModel and bookmarkViewModel. It builds the moblock by calling myContentsItem.Post.ToPostMoblockViewModel with a named navigationSource argument. The Create signature now takes postMoblock and bookmarkInfos. ToPostMoblockViewModel probably takes a leading parameter before the navigation source, since the newsfeed caller now passes null first and then the type. So the named arguments here no longer match. I am updating only the names and passing null, then typeof(MyContentItemViewModel), positionally. This follows the newsfeed call site, so both callers use the same shape.

The values stay the same. The same post, a new BookmarkViewModel and publicationInfos go in, and the isBusy callback is untouched, so behaviour should not change. I still need to check that null is the right default for that first parameter of ToPostMoblockViewModel. Other callers of Create and ToPostMoblockViewModel across the project need the same rename. A test should check that the navigation built from a my-contents item carries the post and MyContentItemViewModel as its navigation source.